Loading a saved file list stops at the first blank line, so any entries after it are silently dropped. An unexpected error while adding one entry can also abort the whole load. The load should skip blank lines, record failed entries in the summary, and carry on. Separately, removing files with nothing selected leaves the list frozen and no longer repainting.

The list-loading loop reads lines from the StreamReader with `!String.IsNullOrEmpty(tmp)` as its loop condition. An empty line ends the read just as end of file does, so every path after a blank line is lost without any message. I am changing the condition to `tmp != null`, so only end of file ends the loop, and skipping empty lines inside the body. Inside the try, only FileAdditionException is caught today. Any other exception from AddFileToList escapes the loop and stops the load. I am adding a catch that excludes FileAdditionException with a `when` filter, so the existing handler still gets that case. The new catch appends a "failed to get file params" line to the summary via AppendSummaryLine and logs the full exception, so the load keeps going.

Earlier in the file, the removal path returns early when `nSelectedCount < 1` without calling `FileList.EndUpdate()`. That probably leaves the list stuck in update mode, so I add the call before that return. A test should load a list that has a blank line in the middle and confirm that entries after it are added. It should also check that an entry which throws a general exception shows up in the summary while the other entries still load.